In the spawning block of the main loop, a few numeric literals are written with explicit Primitive casts: the lower bound in the two "between -5 and 5" speed checks, and the 1 in the size formula 10 * (1 + speed * 1.25). The rest of the file writes plain literals next to Primitive values, for example < 5, * 4 and 10 *. The casts add clutter and make these lines harder to read and compare with their neighbours. I want them written as plain literals, with exactly the same runtime behaviour.

Each new object in the spawn block gets two random speed components, stored in slots 2 and 3 of the object's entry in the tan array. Each is drawn from -randomspeed + 1 up to randomspeed. Two checks follow. If the slot-2 value is strictly between -5 and 5, it is multiplied by 4 and a is set to true. If the slot-3 value is strictly between -5 and 5 and a still equals false, the slot-3 value is multiplied by 4 instead. Later, slot 5 gets 10 * (1 + speed * 1.25). Most of this already uses bare literals against Primitive values. The exceptions are the lower bound, written as -(Primitive)5, and the 1 in the slot-5 formula, written as ((Primitive)1). The upper bound in the same comparison is a plain 5.

Nothing here is wrong in behaviour. The issue is readability and consistency. In the same boolean expression one side compares with 5 and the other with a negated cast, so a reader has to stop and wonder whether the cast matters. The same goes for the 1 in the size formula, which sits beside a bare 10 and 1.25. The plain-literal style already works in this file through implicit conversion to Primitive and its operator overloads. So dropping the casts should keep the same meaning and make the code read the way the rest of it does.

I could go the other way and cast every literal to Primitive for uniformity. That would make these statements, which are already long, much noisier, and it would go against the style used across the file. I could also pull 5 and the size factor out into named values. That is a bigger change than this cleanup needs, and it would touch names other code might read. So I will only remove the casts and leave the structure alone.

The part I need to check carefully is overload resolution. With -(Primitive)5, the negation runs as Primitive's unary minus. With -5, the compiler folds the value into an integer constant, and that constant is converted to Primitive when the comparison is made. Both should give the value -5, and the comparison with > stays strict either way. For 1 + speed * 1.25, the right operand is a Primitive, so I expect the int to be converted and Primitive addition to be used. If Primitive also has an implicit conversion to a numeric type, the compiler might choose a different overload or report an ambiguity. I still need to look at Primitive's operator and conversion declarations to confirm that the result type of the expression stays Primitive and that SetArrayValue receives the same kind of value.

Nothing else should need to change. The comparison bounds, the * 4 scaling, the a/true/false flag logic, and the array slot indices all stay as they are. The colour assignment next to it and the i increment are not touched. I will make sure the file still compiles without ambiguity warnings.

A test should fix the boundary behaviour. Values of exactly 5 and -5 in slot 2 or slot 3 must not be scaled. Values such as 4 and -4 must be multiplied by 4. The slot-3 scaling must be skipped whenever the slot-2 check has already set a to true. For slot 5, a test should check that a few speed values give exactly 10 * (1 + speed * 1.25), including speed 0, which should give 10. These values need to match what the current code produces.